The base-types namespace still declares types that nothing seems to use any more: a delegate for a deleted collection point, and two enums for title and subtitle kinds. They make the API look bigger than it is and mislead anyone reading it. They should go, and the project must still build with every reference resolved.

Right now ZenriTix.OBTATIX.FenteNor.BaseTypes declares OnCollectionPointDeletedHandlerNT next to the delegates that are still in use. It also declares SubtitleTypeNT and TitleTypeNT, each with explicit values 0 to 3. I believe these are dead. Before deleting them I need to search the whole solution for each name, including event declarations, casts from int, and any switch statements over those enums. Removing a public type breaks every caller, so any code outside this project that uses them also needs a look. I could mark them Obsolete instead, but that keeps the clutter and only delays the cleanup. If the search comes up empty, deleting them outright is simpler.

In the same pass I am dropping the unused OnTargetPointAssignedHandlerNT in the collections code. There I am also switching the cmMerc2Screen error check from cmERR_NONE to cm_NO_ERROR, which I expect is the name the wrapper's cmErr enum now uses. One loose end: the summaries that say "Explicit values 0 to 3 keep numeric conversions stable" are left in place. One now sits above TextAlignmentNT and the other above amObjectIconType, so I should check whether they still describe those types. The test is a clean build with no unresolved references.